When a clip with PingPong or ClampForever wrap mode plays while the game is paused, unscaled playback quits after one pass of the clip. Those clips should keep playing the way their wrap mode says, stopping only when the Animation itself stops them.

Right now Update sets state.time from unscaled time and then removes the component in two cases. One is when anim.IsPlaying(clipName) is false. The other is when the wrap mode is anything other than WrapMode.Loop and state.time has reached state.length. That second test treats every non-Loop mode as play-once. But PingPong repeats, and ClampForever is meant to hold at its end. Once the driver is gone, state.time no longer advances by unscaled time, so under a zero time scale those clips stop after one pass.

I will drop the length check and keep only the IsPlaying test. The Animation component probably stops a Once or Clamp clip by itself when its time passes the end, so the component still goes away, only a frame later. Keeping the old check with PingPong and ClampForever as extra exceptions would only copy wrap-mode rules the Animation already applies. The summary needs rewording so it stops calling this "non-looping", and the check needs an inline comment. A test with the time scale at zero should check three things: a PingPong clip keeps going past its length, a Once clip's component is removed after its end, and playing another clip removes it.